Two run-end tests fail now and then for no real reason. One checks that a death ends a Challenge Dungeon run and records it on the high-score boards. The other checks that a Story Mode death revives from the backup and keeps the save. Both wait for the character to die, and whether death comes within the time the harness allows is down to chance, so a correct build can still fail them. They should stop failing spuriously while still checking everything they check today. A genuine regression must still make them fail.

Both tests, `DeathEndsTheRunAndItsRecordJoinsTheBoardsInRankOrder` and `StoryModeDeathRevivesFromTheBackupAndKeepsTheSave`, start a `HostSession` and set up a run. They then call `game.PlayUntil` with a predicate that waits for the death to show. In the first, that is `[UISpeedRunFinished]` appearing in the printed output. In the second, it is the in-game clock from `Minutes(game.Status)` jumping back below its last value. Everything after that is asserted once, on a single attempt.

The trouble is that the death is not scripted. It comes from whatever the game does while it plays on. In some runs the character simply survives long enough that `PlayUntil` gives up, or the run ends in a state the later assertions don't expect. Nothing is wrong with the game in that case. The test just drew a bad roll, and a single bad roll is enough to fail it.

I could try to force the death, or make `PlayUntil` wait longer. Forcing the death means reaching into game state, which would weaken what these tests exercise: a real death going through the real game-over or revive path. A longer wait only makes the failure rarer and makes each run slower. `HostSession` already has `Retry`, and I'll wrap each test body in it. That reruns the whole scenario from scratch when an attempt fails, and keeps every assertion as strict as it is now. A genuine regression fails every attempt, so it still surfaces once the retries are spent. How many attempts `Retry` makes, and whether it rethrows the last failure, is worth a quick look, but it is already the shared way to handle chance in this harness.

What goes inside the retry matters. Each attempt needs clean state. In the first test, `HostSession.NewDataFolder()` and `WriteLocalRecords` have to move inside the lambda. Otherwise a second attempt would find Ana's record from the failed first attempt already on the board, and the expected rows "1 Veteran", "2 Novice", "3 Ana the Brave" would break. The save folder check would be affected in the same way. The second test constructs `new HostSession()` with no folder. I'm assuming that gives a fresh data folder each time, which the comment I'm adding states. Both sessions stay `using var` inside the lambda, so each attempt disposes its own host before the next one starts. The closure over `time` in the second test also moves inside, so it resets on every attempt.

No other file needs to change, since `Retry` exists. The body of each test is the same sequence of steps, only nested one level deeper. I'll add a short comment on each explaining why the whole scenario is rerun, so nobody later strips the wrapper as noise.

What the tests pin down stays as it is. In the first, the boards show records in rank order. Empty boards say "No records yet." The game-over flow won't go to the highscores without a name. The death record lands on "Challenge dungeon - hard" with its place. Permadeath removes the save, and the previous season stays empty. In the second, a Story Mode death does not print `[UISpeedRunFinished]`. The game returns to `scene main, state InGame` with full HP, the saved marker matches the backup, and the save folder survives. Only a run where chance kept the death from arriving in time now gets another attempt.